The code that reads the data folder from the registry keeps the opened Soldebex DataFolder key in a variable called `environment`. The name is misleading, because the key has nothing to do with environment settings. The variable should be renamed to say what it holds, with no change in behaviour, so the fallback logic is easier to follow.

The code starts with Registry.LocalMachine and then reassigns the same variable to the result of OpenSubKey on "Software\\Soldebex\\Settings\\DataFolder", opened writable. If that returns null, it takes the else branch. Otherwise it reads the "data folder" value, adds a trailing backslash if one is missing, and closes the key in a finally block. A missing value makes ToString throw, and per the comment the code then falls back to \Storage\ after the key is closed. The name `environment` suggests the system environment key, so a reader has to work out that it really holds the DataFolder subkey. I am renaming it to `dataFolderKey` at every use: the declaration, the reassignment, the null check, GetValue, and Close.

This is a rename only. I am not restructuring the code, for example into a using block or a separate variable for the root key. That would change how the code is shaped and deserves its own review. The variable is local to this method, so no other code needs to change. Similar renames elsewhere, such as `database1` and `FunnyRow`, belong to the same cleanup. No new test is needed. Existing behaviour should stay the same: the trailing separator is appended, and a missing key or missing value still falls back as before.